The data classes in the pumaMaliyet namespace build their SQL WHERE clauses with string fields that are needlessly converted again, as in m_strMaliyetTip.ToString().Replace(...). The cost-distribution class for the MaliyetDagilim table does this in its key-based load, its save lookup and its delete. The sibling MaliyetGurup class does the same. The extra calls add noise to long concatenated expressions and suggest these fields might not be strings. The generated SQL text, including the doubling of single quotes, must stay exactly the same. Only the redundant conversions on string fields should go.

The key-based load for MaliyetDagilim, the save path and Delete each build the same WHERE text from six key fields. Two of them, m_strMaliyetTip and m_strNesneTip, are strings going into quoted literals. Each one first gets .ToString() and then .Replace("'", "''") so that embedded apostrophes are doubled. Calling ToString() on a string returns that same instance. The call does nothing, but it makes these long concatenations harder to read and invites the wrong idea about the field types.

I want to drop .ToString() only where it sits on a string field right before Replace. The numeric fields m_lngNesneID, m_intDonemYil, m_intDonemAy and m_lngGurupID keep their explicit ToString() calls. C# concatenation would convert them anyway, but removing those would widen the scope beyond what I mean to touch. I am also not changing how the clause is built. Moving to parameterised commands would be a far larger change, and it would affect the public Load(scn, trn, SqlWhere) overload that accepts raw WHERE text. This edit stays a pure cleanup with no change in behaviour.

The edge case to check is null. If m_strMaliyetTip or m_strNesneTip were null, the old code would throw NullReferenceException at ToString(). The new code throws the same exception one call later, at Replace(). So callers see the same outcome either way. Values that contain apostrophes still have them doubled exactly as before. The resulting string passed to Load, to the SqlDataAdapter select and to the delete SqlCommand is character-for-character identical.

The same pattern appears in the MaliyetGurup class, where m_strKod gets the same treatment in its load, save and delete. The other classes in this namespace were probably generated from one template. I still need to search them for .ToString().Replace( on string members and apply the same edit consistently. I also need to confirm in each place that the receiver really is a string, so I don't strip a conversion a non-string field needs.

A test should pin the generated WHERE text for the three paths, using values that include a single quote, such as a MaliyetTip of O'Brien. The text must match what the code produced before, with the quote doubled and the numeric keys formatted the same way. A second check should confirm that a null string key still fails with NullReferenceException rather than silently producing different SQL.